The creature setup routine in cCreatureBase is hard to read and risky to edit. Its locals have meaningless names (flag, array, transform, gameObject), the child loop goes through a redundant index-based copy of the array, and the HUD prefab paths are string literals picked by a negated ternary. That inversion makes it easy to swap the enemy and friendly HUDs by accident. I want this section cleaned up so its intent is obvious, with the prefab paths kept in one named place. Behaviour must not change: enemies still get "Unit HUD1", friendly units get "Unit HUD", and fire points are collected as before.

Right now the method instantiates contentPrefab under the creature and ensures a cAnimatorComponent exists. It then walks every Transform from GetComponentsInChildren. Children named "fp" go into firePoints. The first child named "head" or "head1" gets an AddUnitHUD component, added by string name, and OnSetPrefab is called with Resources.Load of "Unit HUD1" for enemies or "Unit HUD" otherwise. A boolean stops a second HUD from being added. The logic is fine. The trouble is the names: "flag", a local called transform that shadows the component property, and a local called gameObject that shadows base.gameObject. The ternary also tests !isEnemy, so the friendly path comes first even though the comment lists enemies first.

I'll rename the locals to content, child and hudAdded, and replace the array/index loop with a foreach over GetComponentsInChildren. I'll flip the ternary to test isEnemy directly and point it at two named path constants, UnitHUDPath and UnitHUDPath1, instead of inline literals. Those need to be declared in this class if they aren't already, with exactly "Unit HUD" and "Unit HUD1". I'll fold the GetComponent call straight into OnSetPrefab instead of keeping a temporary. I'm deliberately leaving the string-based AddComponent("AddUnitHUD") and the parent-rotation reset alone, so this stays a pure readability pass with no behaviour change.

The main risk is swapping the branches when removing the negation, so the mapping has to stay enemy → "Unit HUD1" and friendly → "Unit HUD". GetComponentsInChildren also returns the root transform, and that is unchanged. A test should check three things: an enemy creature loads the "Unit HUD1" prefab and a friendly one loads "Unit HUD"; only the first head or head1 child gets the HUD when both exist; and every "fp" child still ends up in firePoints.